The top banner drawn by DrawTopView renders at the wrong size. The canvas is scaled by the target frame's width and height even though the path already uses the frame's pixel coordinates, so the shape gets blown up far past the frame. It should fill exactly the target frame.

DrawTopView saves the canvas, translates by zero, and then scales by targetFrame.Width() and targetFrame.Height(). The bezier path built after that probably uses the frame's pixel values. If so, every coordinate is multiplied a second time by the frame size, and the banner with its downward point ends up enormous and clipped. The doc comment also describes this frame-size scaling as intended, so it has to be corrected along with the code.

I'm keeping the Save/Translate/Scale structure and setting the scale to 1f, 1f. That leaves the canvas at unit scale while the code still mirrors the shape of the other generated draw routines. The other route would be to rewrite the path in normalized 0–1 units and keep the frame scale, but that means touching every path point. The Restore call that should follow needs a look, and so does the resizing parameter, which is probably still unused here. A test should draw into a known frame and check that the point lands at the frame's bottom centre and that no pixels fall outside the frame.